Under Mono, the event-log protocol grid on the main form comes up with empty cells after load, even though its table has been filled. The IP address, disk, service and process grids already show their data. The protocol grid should show its rows the same way, so users can see and pick protocols.

Right now, after the table adapters fill dsNodeWatch, a loop goes over tbl_IPAddressDataGridView, tbl_DisksDataGridView, tbl_ServicesDataGridView and tbl_ProcessesDataGridView. For each grid it stores the DataSource, sets it to null, and then puts it back. The comment there gives the reason: Mono binds a grid's columns when its handle is created, which happens before the fills. Only a rebind afterwards makes the values show. tbl_EventLogProtocolDataGridView is missing from that array, so it probably keeps the stale binding and shows empty cells. The simplest fix is to add it to the array. Writing a separate rebind just for this grid would duplicate the loop.

Other work goes with this. In the designer, tbl_EventLogBindingSource is moved off the relation-bound protocol source and onto dsNodeWatch.tbl_EventLog, so the ELPId filter in evtEventLogSelectionChanged picks the protocol's events instead of filtering the protocols themselves. evtWAId becomes scComboBoxColumn so that it shows the name rather than the id. One thing I still need to check is whether rebinding the protocol grid resets the current row, and whether it fires the selection handler before the event-log source is ready. A test on Mono should confirm that the protocol grid shows its values after load, and that choosing a protocol lists that protocol's events.